The brand lookup for the Apice manager filters shared brands by comparing Tipo_Condivisione to the bare number 1. That hides which sharing mode is meant and breaks silently if the enum values are reordered. The filter should name the intended sharing mode explicitly.

GetBrandsForApiceManager loads brands with their Parent and keeps those where Tipo_Condivisione, cast to int, equals 1. It then probably counts each brand's non-cancelled lists, one query per brand, as the summary says. The magic number hides intent. The doc comment also just says "Tipo_Condivisione 1", so a reader has to open TipoCondivisioneBrand to learn that 1 is UnderRequest. If the enum is reordered or renumbered, the query keeps compiling but picks the wrong brands.

I'll compare against velsaVex.Enums.TipoCondivisioneBrand.UnderRequest directly. EF should translate an enum equality to the same integer comparison in SQL, so the query and its results shouldn't change. I'll update the summary comment to name UnderRequest instead of 1. I should confirm that UnderRequest is in fact 1 today, so behaviour stays identical. Other places that compare Tipo_Condivisione to integers probably deserve a look too. A test should check that only UnderRequest brands come back.